The Security & Protect dialog and the per-CPU Config dialogs (RL78 protocol C and RA M33) are only useful if what they set ends up in the next write to the unit. Today nothing checks this, so a change to the write path or to either dialog can silently drop the key, the protect bits or the config flags while the write still reports success. Add tests that set these dialogs through the UI, run a real write against the simulated unit, and check the exact bytes the unit receives. The RL78 hex box should also accept hex digits only.

The dialog tests so far check that settings stick, such as the Setup read-back under "All units" and the page choice landing in Module1.currentBasic.Page. None of them follows a setting into the bytes of a write. For the Security & Protect dialog (Form4) and the two Config dialogs, the only thing that matters is what the unit receives. So I want tests that drive the dialogs as a user would, press btnWrite, and then read what the simulated unit logged.

Both new tests need the same write, so I'll put it in one private helper, Write. It writes a tiny S-record file, 16 bytes from 0x00 at address 0, into prog.mot in the test dir, sets txtFile and picks page index 0. It deletes unit.log first so the log holds only this write, then clicks btnWrite through UiThread.AnswerDialogs. Every message box gets OK. frmTx is different. It probably starts the transfer when it is activated, and under the test harness that event is not reliable. So for frmTx I invoke Form.OnActivated by reflection, posted with BeginInvoke so the dialog is fully shown first, and I return DialogResult.None so the harness doesn't close it. The helper asserts that "Verify OK" appeared among the dialogs, which means a failed write fails the test right there. It then filters unit.log for the parameter block lines (" OUT 64: 30", " OUT 43: 31") and the 128-byte data lines, parses the hex after ": " into byte arrays, and returns the first four. With this small program that gives block 30h, block 31h, and the first two data packets.

The Security & Protect test chooses PANA-DW32-128K and opens Form4 from mnuSecurity. It fills the sixteen ID boxes with A0h through AFh. It focuses the first box and then moves focus to Button3 before clicking, because a box commits its value when it loses focus and a full box advances to the next one. Setting Text without any focus change could miss the last value. It ticks Sector0 and Sector2 and clicks Button3. After the write, the key must appear in bytes 24 to 39 of the first block. Bytes 26 to 29 of the second block must be 5, 0, 0, 5 for this part. I pin down the exact bytes rather than deriving them, so that any change in layout shows up.

The config test runs in two halves. For RL78C-32K it enables chkConfEnable and opens frmRL78ProtocolC_Config. It sets All Erase, Security and WRPR, and feeds 'x' then 'A' to txtEXOP through OnKeyPress. The first key must be handled (rejected) and the second must pass. The main form's txtRL78ProtCConfig summary must contain "All Erase : set". In the first data packet I expect 1, 1, 0 at the start, and 1, 0, 1, 0 from byte 15 together with bytes 27 to 29.

For RA-M33-512K I enable chkConfEnable again, because choosing a CPU may reset it. I set DLM and Security enable in frmRA_M33Config. Byte 16 of the second block must be 83h. The DLM destination sits at offset 170 of the data, which is bytes 42 and 43 of the second 128-byte packet (sent(3)), and they must be 2, 7.

One edge case is the unit log filter. It depends on the exact " OUT n: " format, so if the simulated unit changes how it logs, these tests break too. Another is that Take(4) assumes the blocks come before the data in that order. Both are worth keeping in mind if the tests fail for reasons that have nothing to do with the dialogs.